The network topology designer needs its own value types (signed 16- and 32-bit integers and 32- and 64-bit reals) in the shared parameter-type enum, but they are missing. The PLC-only DoubleWordU and DoubleWord duplicate the existing double-precision members and should be folded into them.

The parameter-type enum currently carries DoubleWordU and DoubleWord, marked as used by the PLC device (123). They mean the same thing as Double_Precision_Unsigned and Double_Precision_Integer. The HWConfig upload code branches on the two PLC names to swap the bytes of each 16-bit half of a raw value and then read it with BitConverter. It uses UInt32 for the unsigned type, and probably Int32 otherwise. The designer (093) has no members of its own, so I am appending four to the end of the enum after Retain. I am not overloading existing members, because those have their own meanings.

Dropping the duplicates means HWConfig must compare against Double_Precision_Unsigned and Double_Precision_Integer. The IP-address and register-combo-box exclusions must still apply only to the unsigned case. I still need to check whether any description file or stored data names DoubleWordU or DoubleWord as a string. I also need to check whether anything relies on the enum's ordinal values, because removing two members shifts every member after them. A test should confirm that a Double_Precision_Unsigned parameter is still byte-swapped and decoded as unsigned. It should also confirm that the signed type decodes as signed.